Other parts of the web viewer need two things from this class. One is the parameter values of the report state currently shown. The other is the database logons to prompt for, computed fresh and not reused from an earlier call. Today they must reach into RequestContext or pass a flag. Simple internal accessors are wanted.

This class already exposes the report's parameter fields with the current state's values filled in, and callers may change those and apply them. It also has a GetDatabaseLogonInfosForPrompting(bool usePreviousResult) that caches its result in m_PromptedLogOnInfos. Callers elsewhere, probably the new group-tree, breadcrumb and toolbar rendering, just want the state's ParameterFieldInfo read straight from RequestContext.ReportState. They also want a fresh logon list.

So I add an internal ParameterFields property that returns RequestContext.ReportState.ParameterFieldInfo. I also add a parameterless overload that calls the existing method with false. Passing false always recomputes and overwrites the cache, so repeat calls cost a lookup each time. Unlike the editable fields, the property returns the live state object, so callers should treat it as read-only. I still need to check whether RequestContext or ReportState can be null when it is used. A test should confirm that the overload recomputes instead of returning the cached list, and that the property reflects the current state's values.